When Latenite starts, the main window comes up mostly empty. The Z80 reference, snippet and library panels have nothing to pick. File > New and the toolbar's New drop-down offer no templates. The include-file and Tools menus have no entries, the help pane is blank and no editor page is open. All of this data already ships beside the executable, under help, code and tools. On startup the window should read it, fill every panel and menu, apply the saved settings, show the help index and open one blank file, so the program is usable at once.

Everything the form needs at run time already exists: the z80Sections, z80Subsections, z80Instructions, codeSnips and libraries arrays, the combo boxes that list them, the template, include and tool menu item classes, and reshortcutMenus. None of it is filled at startup, so each panel stays empty until something else populates it. I plan to handle the form's Load event and do all the populating there, in the order the UI depends on it: settings first, then data, then menus, and last the blank page.

help\z80.txt is a sequential file of comma-separated records, and a record's first field says what kind it is. The word "section" is followed by a name. "subsection" is followed by an instruction and an info field. Any other word is itself an instruction name, followed by syntax and info. Each instruction records the index of the most recent section and subsection, which is the running count minus one. An instruction that appears before any section would therefore get -1. That is acceptable as long as the lookup code treats -1 as "none", and I still need to check that it does. Each instruction name also goes into cmbZ80.

Snippets are plain text. The first three lines are title, author and description, and the rest is the body. Templates are also read whole. For both I want the remaining lines joined with CRLF, so I'll add a small helper that loops over LineInput until EOF. Going line by line means no trailing newline is appended, so a template's text arrives exactly as its lines. Libraries are the *.lib files in help. The library's name is the file name up to the first dot, and each routine is seven Input fields. A .lib file that ends with a stray blank line could make Input fail partway through a routine, so the shipped files should end cleanly.

The directory walks use Dir() with no argument to advance. That only works if nothing inside the loop starts a new Dir search. I need to check that the newFromTemplateMenu, includeFile and externalTool constructors don't call Dir. Every open uses file number 1 and closes it before the next open, which keeps the approach simple. It also means the readers must not be nested. An empty snippet file would throw on the first LineInput. I'll accept that, because the shipped snippets all have their header lines.

For the New menus, ctxNew first gets a clone of the Blank File item and a separator. Then each template is added to mnuFileNew and, as a clone, to ctxNew, so both menus open the same template. Include files are handed mnuCopyIncludes, and I expect they attach themselves to it. Tools go straight into mnuTools. Once the menus are built I call reshortcutMenus so that shortcuts cover the new items. Then I navigate axWbHelp to help\index.htm and click mnuFileNewBlankFile, so the window opens with one empty page.

Tests should start the form the way the program does and check the results. Selecting "ADD" should show its description and its section, "Arithmetic". The "Show a message" snippet should show its author, its description and its body. The Graphics library should list clearBuffer, copyBuffer and putPixel. ctxNew should read "Blank File", "-", "Program". Opening the template from both menus should give three pages, each new template page starting with its first two lines and titled as an unsaved new file. The include and tool menus should have entries too.